Several places in the framework read an optional address from the program's appSettings, each repeating the same lookup. The online help address is one of them. This should be one shared lookup, so that every setting treats a missing or empty value the same way and falls back to its fixed default.

The help URL property opens the exe configuration with ConfigurationManager on every access and reads the "HilfeServerAdresse" entry. If that entry exists and is not empty, it returns the value with trailing slashes trimmed. Otherwise it returns mHILFE_URL. The licence, ticket and SMTP lookups repeat the same null-and-empty check almost word for word. I am moving that check into a static helper on NcEnvironment that returns null when the entry is missing or empty, and each caller keeps its own fallback and post-processing. For the help address, the TrimEnd('/') stays at the call site, and only a null result leads to mHILFE_URL.

Behaviour must not move. The file is still read on every call, so an edited config is picked up without a restart. A whitespace-only value still counts as set, as it does today with IsNullOrEmpty. The helper is internal, so I need to confirm this file can reach it and has the right namespace import. A test should cover four cases: a missing key gives mHILFE_URL, an empty value gives mHILFE_URL, a value with a trailing slash comes back trimmed, and a change to the file between two reads is picked up.